The SelreFen.OS interop helpers have redundant casts: an int literal cast to int, lease timestamps cast to double before AddSeconds, null cast to String, and similar. They clutter the code and set off analyzer warnings. Remove them without changing behaviour.

In the gesture check, gid_scrolv is already an Int32 taken from the upper 32 bits of ullArguments, so comparing it against (int)(0) only adds noise. A plain 0 gives the same comparison. In the lease logging, LeaseObtained and LeaseExpires go to DateTime.AddSeconds, which takes a double. The explicit (double) only does what the implicit numeric widening already does, so I can drop it. The epoch arithmetic and the ToLocalTime conversion stay as they are. Related spots elsewhere get the same treatment: the casts on the SW_SHOW and SW_HIDE arguments to ShowWindow, the (String)null passed to SetSystemPowerState, and the outer uint cast in RGB.

This is cleanup only, so the one real risk is overload resolution. For each call I should check that removing a cast does not pick a different overload or make the call ambiguous. The main cases are the null argument to SetSystemPowerState and the Constants values, whose declared types I should confirm are int. A check that the logged lease times and the RGB results stay the same would pin this down.